In this console app, the code that writes the found MAC address to a file and then launches the batch script uses meaningless local names like _v, _v3 and _v4. These should get descriptive names so the logic is easier to follow and maintain, with no change in behavior.

Right now, once a MAC is found, the program deletes any existing file at findmacatfilepath and opens a FileStream with FileMode.Create. It wraps that in a StreamWriter, writes the MAC, closes the writer and disposes the stream. Later it builds a Process for batPath, passes the dash-form MAC as its arguments and starts it. The locals are called _v3, _v4 and _v. A reader has to trace each one back to its declaration to know whether it is the stream, the writer or the process, and that makes edits error-prone.

I'm only renaming them, to fileStream, writer and process. I could also switch to using blocks or File.WriteAllText, but that changes how and when resources are released, so it belongs in its own change. No other code references these locals, so nothing else needs to change. Behavior stays exactly the same. A quick check that the file still contains the MAC and that the script still gets it as its argument is enough.